Map configs now group a section's toggling elements with its in-map area buttons under an "elements" object. The map code still reads toggling elements from the old place, so they are lost. Element toggles should also reach groups that exist only in nested sections.

Right now `Map.UpdateExistingElementGroups` reads `mapData.toggling_elements`, and `MapSection` does the same with `mapSectionData.toggling_elements`. When a new model is swapped in, each dictionary entry's `ElementGroupGameObject` is rebound from those arrays. With the new layout those arrays live at `elements.toggling_elements`, so the rebinding has to read from there. In `MapSection` a section may have no "elements" block at all, like "Belt" in the conveyor config, so I guard `elements != null` before going further. For `Map` I only change the path. Whether `mapData.elements` can be null at map level, and how the data classes are shaped, still needs a look.

`MapSection.ToggleElementGroup` stops recursing as soon as a section lacks the id. So a group like "pipes", defined only on "Level 1" under "Surface", can never be toggled from the top. I make the recursion into `MapSections` unconditional and drop the doc comment that described the old behaviour.

The tests should check three things: that a "pipes" element button toggles the nested group, that "trees" rebinds to the new model's child after a model swap, and that a section without elements causes no error.